On the Wonderland missions (WonderlandParty and WonderlandParty2), a reused "lockWild" wild sprite can come out at the wrong scale. Its size is chosen from the general size setting, not from the Wonderland-specific one. The reused atlas should be sized by the same setting that decided its size when it was first built, so the wild symbol looks right on those levels.

When the "lockWild" atlas is already in the atlas manager's dictionary, the else branch reuses it and only picks WildSpr's localScale. Right now that choice checks whether m_slotsDB.V_New256 is empty: if it is, the scale is set to 184×184, and otherwise the branches that follow apply. The existing comment admits that this always reads V_New256, even on Wonderland. Yet on WonderlandParty and WonderlandParty2 the atlas size probably comes from V_ChangeWildConfig.WonderlandSpc, so a reused atlas can end up scaled for the wrong texture size. I should confirm that against the load path before relying on it.

I'll compute one size-setting string. It defaults to V_New256 and is swapped for WonderlandSpc when V_NowMission.name matches either Wonderland name. The existing empty-check then uses that string. Keeping the mission names identical to those used on load matters; sharing a helper would be tidier, but a local variable keeps this change small. I'll also update the comment. A test should load and then reuse the atlas on a Wonderland mission with V_New256 and WonderlandSpc differing in emptiness. It should check that the reused scale matches the first-load scale, and that non-Wonderland missions behave as before.